The base fee-configuration form only exposes its project list. A derived form such as FeeConfigForm has no common place through the base type to supply the fee table and the rate table it shows. Callers need to reach both through the base form without knowing which concrete form they hold.

BaseFeeConfigForm currently exposes only GcPropList, a get-only list of projects whose getter is marked NoInlining. Anything that works against the base form has no way to get the fee table or the rate table. Those tables depend on which concrete form is showing them. I want two virtual get-only properties on the base: FyTableSource returning FyTable and FlTable returning FlTable. FeeConfigForm overrides them. I mark them virtual, not abstract, so that other derived forms are not forced to implement them. I keep the same NoInlining attribute on the getters to match GcPropList.

The rate table type FlTable does not exist yet in the WorkSpace namespace, so I am adding it as an empty class. This file needs that namespace in scope, which still needs a check. Naming the property FlTable, the same as its type, is legal C#, but references inside derived forms can become ambiguous, so it is worth a look. A test should confirm that FeeConfigForm's overrides are what a caller gets through a BaseFeeConfigForm reference. What the base getters return when no override exists probably also needs checking.